Two test classes each carry their own private helpers for locating the caret and dragging a matrix's resize handle with the mouse. The copies have already drifted apart. One always drags the last term and presses one pixel left of the corner without laying the region out first. The other lays out first and can only move the same distance both ways. Tests that drag matrix handles should share one helper. It should lay the region out, work on any chosen term, and take separate horizontal and vertical distances, so these tests press the same point and behave alike.

In JobTests2, At calls PrePainter, sets CurrentTermIndexes to {term, offset} and returns CurrentCursorLocation. The local DragHandle(r, term, d) uses At and presses at the corner (c.Right, c.Bottom). It then moves and releases at d pixels both right and down. The other test class has its own DragHandle(r, dx, dy). That version always targets r.Terms.Length - 1 and sets the indexes directly without PrePainter. It presses at c.Right - 1 instead of c.Right. It also has its own Mouse(PointF) that builds MouseEventOptions by hand. So the two classes differ in where they press and in whether layout is refreshed before the caret rectangle is read.

The control is being reworked at the same time. It now decides whether its layout is current by comparing laidMem with mem, and it lays out lazily. That makes it probably unwise to read CurrentCursorLocation without first running layout. I want one implementation in Host instead of two patched copies. It will hold Mouse, At (which keeps the PrePainter call), and DragHandle as an extension on MathRegion taking the term plus dx and dy. A term parameter keeps JobTests2's ability to drag an answer matrix. Separate dx and dy cover the other class's row-only and column-only drags. Keeping two helpers that differ only in one signature would let them drift again.

The other class's drags will now press at c.Right rather than c.Right - 1. I still need to check that the handle's hit rectangle includes that exact edge for the input matrix's corner. Job10 already presses at c.Right for both answer and input matrices, which suggests it does. The Job10 calls become DragHandle(term, d, d) with the same values, so their behaviour should be unchanged. The other class passes r.Terms.Length - 1 explicitly. Its Mouse(PointF) can delegate to Host.Mouse. JobTests2 needs a using static of Host so that Mouse and At still resolve unqualified, although I drop its private copies.

The tests themselves pin the result. Job10 must still produce the same ToString, ErrorText, matrixOptions and HistorySteps counts after each drag. MatrixHandle_KeepsCellsInPlace must still grow columns, clamp at one column with a -400 drag, collapse rows to one, and grow rows again. Its Postfix strings must stay exactly as before. If any of these shift, the press point or the added layout pass changed what gets hit.